In the investment fund list, when a user clears the "Anteil" (share) cell of a chosen fund and leaves the cell, the control does not handle the empty text the way it handles a value below the minimum. The expected behaviour is that a cleared share counts as a share of zero: the user sees the usual hint "Der Anteil muss mindestens 5% betragen." and the fund keeps its previous share. This matters because an empty cell should get the same clear feedback as any other share that is too small.

The cell validation in the fund list control reads the active cell's column's MinValue and MaxValue as decimals and then converts activeCell.Text straight to decimal. For an empty string, Convert.ToDecimal fails, so the code never reaches the comparison with minValue, and the CustomMessageBox with the 5 % hint never appears. The real cause is that an empty cell has no path through that conversion.

The smallest fix is to treat blank or whitespace-only text as 0 before the comparison. Zero is below any sensible minimum, so a cleared cell falls into the existing branch. It then gets the same message and, I expect, the same handling that keeps the old value. I prefer this to a separate branch with its own message, because the user's intent is the same as entering too small a number, and one message keeps things consistent. I use IsNullOrWhiteSpace and not IsNullOrEmpty so that a stray space is covered too. Text that is not a number is a different case, and I leave it alone here.

The test should drive the real control. It should open the INVEST scenario and add one fund with a fund code to the chosen funds. Then it should host ctrlEFAInvestmentFonds in a shown form, activate the Anteil cell of the first row in the DataTableFonds_DataTableData band, clear the editor text and call EndEdit. The message box is modal, so an Application.Idle handler reads its richTextMessage text and closes it with OK. The test should pin down the exact message and that the first selected fund's share is still 0.05 afterwards. It also needs a few extra usings: Linq, the grid namespace and the namespace of CustomMessageBox.